The inline text editors on annotations (the UI element label editor and the step number editor) each carry their own copy of the same Enter/Escape handling and deferred focus-and-select logic. They should behave identically and be defined once, so future editors don't drift apart.

Right now UiElementAnnotation's begin-edit code hooks KeyDown on the TextBox itself: Enter calls EndEdit, Escape restores _text and then calls EndEdit. It then queues a Dispatcher.BeginInvoke at Input priority. That callback checks the editor is still _editor, focuses it, selects all, and attaches LostKeyboardFocus to EndEdit. StepAnnotation repeats the same code, with _number.ToString() as the value to restore. Two copies of subtle focus timing invite divergence.

I'll move this into a protected helper on the Annotation base class. It takes the editor, the original text, a Func returning the current editor, and the end-edit action. The staleness check has to stay a callback evaluated at dispatch time, not a captured value, because _editor may change before the callback runs. Escape must still restore the text before ending. Measure, PlaceEditor and Children.Add stay where they are. A test should confirm that Escape reverts, Enter commits, and a superseded editor never takes focus.